When an OBD DTC extended-position message says it carries more trouble codes than the body actually contains, the parsed object is left without any code data. Later string formatting or binary output of that object fails. Short messages like this should give an empty code list instead.

In the TU1EPA_ExtendPosData_OBDDTC constructor, BaseData is only assigned inside the branch guarded by divs.Count > Count + 15, where Count is parsed from field 15. If the message is truncated, that branch is skipped and BaseData stays null. The existing comment already notes that DataToString and GetBinary then read BaseData.Length, so those calls fail on a short message. I also want the same safety on other paths that skip the assignment, such as too few fields to reach index 15. How those paths look still needs a check.

The smallest fix is to set BaseData to an empty array at the very start of the constructor, right after setting type. The valid branch then replaces it with the real array. I prefer this to adding null checks in every consumer, because any future reader of BaseData also gets a non-null array. An exception from byte.Parse still propagates as it does now. I will update the comment to match. A test should feed a body whose field 15 claims more codes than follow, and check that BaseData.Length is 0 and that DataToString and GetBinary succeed.